The method that builds the reusable alert popup is named as if it builds a "trial expired" window. That name misleads anyone reading or maintaining the code, because the method builds the general alert window. The name and the comment about it should match what it actually does.

Right now the alert path checks whether ToolWindow is null and, if so, calls BuildTrialExpiredWindow(font). That method builds the alert popup once and reuses it afterward. It starts by creating a HoverWindowHandler and pointing its Indicator at this. The comment above the method already calls it the alert popup, and the caller's comment explains that the method can return without setting ToolWindow when no chart window is found. The method name is the only part that suggests a different purpose. I rename it to BuildAlertWindow and leave the body and the flow unchanged.

Two places need updating: the method declaration and its single call site. The comment explaining the second ToolWindow null check also names the method, so I update it too; otherwise it would point to a name that no longer exists. The null-check logic stays as it is. No other file changes. If there are other references to the old name, the build would catch them, so a successful compile is the check that matters. Behaviour stays the same: the alert still appears on the first alert and is reused after that.